The "identify same tube" commands mishandle tubes whose component has been moved away from where its geometry was drawn. Such a tube should be recognised as a duplicate of the reference tube, deleted, and replaced by an instance of the reference template at the moved tube's real position. Components the command decides to skip should never be deleted and left without a replacement. That covers round tubes, multi-piece components and misaligned or symmetric pieces.

The candidate body in this loop is copied from `body_test.Master.Shape`, but it is transformed by `component.Master.Placement`, the reference component's placement, instead of `component_test`'s. A tube drawn in one place and moved by its component placement is therefore compared at the wrong location, and the fuse and manifold checks fail. The fix is to transform `bodyMove2` by `component_test.Master.Placement`. The other command needs the same step: its copied body currently gets no placement transform at all and should take `currentparent`'s.

The second problem is the delete list. `component_test` sits in `deleteCompList` before we know whether it will be replaced. Several paths bail out without creating a new instance: the round-edge `continue`, the "plusieurs pièces" message, and the "mal aligné" branch. All of them currently leave it in the list, so the component probably gets deleted and nothing replaces it. Each of those paths must remove it from `deleteCompList`, and the other command needs the same treatment for `CompToSuppr`.

The round-tube check compares `Geometry.ToString()` with "Circle", which is fragile, so I switch it to a type test, `is Circle`. I also drop the `break` after the replacement instance is placed in the matched branch. It probably cuts the enclosing loop short, and the other command drops its matching `break` too. That loop's bounds still need a look to confirm nothing runs twice.

A test should move one of three tubes by its component placement, run both commands, and check three things. The moved component is deleted. The new instance shares the reference template. Its body's bounding box centre matches the moved position. The existing round-tube test should keep passing.